In the combo weapon code, the same block that restarts the combo timer and reloads each shot pattern's volley counter and timer is copied into two attack-start paths. Any tweak to how an attack arms its volleys must be made twice and can drift. This setup should live in one place, and its behaviour should stay exactly the same.

Two branches in ComboSystem start an attack. Each one sets InAttack where needed and then runs the same steps. It sets CurrentAttack.ComboTimer to 0, then walks CurrentAttack.ShotPatterns and gives each pattern VolleyCounter = VolleyAmt and VolleyTimer = VolleyRate. Only the first copy has the comment saying the combo window counts from this start. If someone later changes how volleys are armed, for example to fire the first volley right away, they could update one path and miss the other. I'll pull the block into a private helper on the class and call it from both sites, moving the comment onto the helper.

I'm keeping it as an instance method that reads CurrentAttack rather than taking the attack as a parameter. Both callers arm whatever CurrentAttack is after they've chosen it, so a parameter would only add noise. The order doesn't change: InAttack is still set first, then the helper runs. This is behaviour-neutral, so a test should start an attack through each path and check that the combo timer reads 0 and every pattern's counter and timer match VolleyAmt and VolleyRate.